The background loop that runs per-car lap calculations can outlive its session. If the lap-ID queue is swapped for a fresh one, for example on a reset, the old loop keeps running and competes with the new loop for car IDs. Each loop should work only on the queue it started with, and stop once that queue is completed.

Today the loop reads the `_lapComputedIdsQueue` field on every use: for the `Count` check, for `TryTake` with its `maxAskByLoop` wait, and for the `IsCompleted` test that ends the `do … while`. If that field is probably reassigned elsewhere, say when a session restarts and the old collection is completed and replaced, the running loop silently switches to the new collection. It never sees the old one finish, so it never exits. Two consumers then split the car IDs, and the existing comment already warns that a second consumer can leave a pass with nothing calculated. I still need to check where the field is assigned to confirm this.

The smallest fix is to capture the field once into a local `BlockingCollection<long>` when the method starts and use that local everywhere in the loop. Locking around each access would not help, because the loop would still follow whatever the field points to. With the local, a loop drains and ends on its own collection. The calculation and delay logic stay as they are, and the empty `catch` still swallows any exception. A test should start the loop, complete the queue and put a new instance in the field. It should then check that the loop returns and takes no items from the new queue.